Loading an event's parameters has three problems. When read from the device, the formula is written straight into the field, so the related function state falls out of step and an empty reply wipes the formula. When read from a file, a profile index that matches no profile still adds an entry. A save that throws still returns success. Loads and saves should be consistent and report failures correctly.

In the device-read path of this event class, the formula reply from the ";37;…0003;" request is assigned directly to Calc. Probably Set_Calc does more than store the text: the neighbouring pen code says it keeps Func.Function in step and ignores an empty reply. So I route the read through Set_Calc, as the report, channel and pen classes do. In the file-load loop, `profile` is not reset before each pair is read. If an index matches nothing, `profile` keeps the previous match, or null on the first pass, and ProfileValClass is still added with that stale or null profile. I reset `profile` to null at the top of each pass and add the pair only when a profile was found. The value line is still read, so the pairs stay aligned.

In the save routine, the catch block raises an error event but leaves `err` unchanged, so a save that throws can return 0. I increment `err` there. Tests should check that an unmatched index adds no entry while the following pairs still load, that a thrown save returns a non-zero count, and that an empty formula reply leaves Calc unchanged.